When several devices are added in one go from the New Device dialog, one whose channels end exactly on a universe's last channel is treated as if it spilled into the next universe. For example, an 8-channel head at 505 should stay at 505, and the next one should start at 513. Also, renaming a freshly added device does not reliably update its label in the project explorer tree. Both should behave correctly.

In NewDevice2 the end universe is computed as ((currentAddress - 1) + DMXAddressCount) / UNIVERSE_SIZE. That is the index one past the last channel, not the last channel itself. For a start of 505 with 8 channels, univStart is 0 but univEnd comes out as 1. The dialog then takes its "crosses a universe" branch for a device that fits exactly, and probably moves it or reports an error. The fix is to subtract one more so univEnd is the universe of the last occupied channel. Devices that really straddle the boundary still go into that branch. The existing device test used 1.10, which never reaches the boundary, so I am moving it to 1.505 and asserting "505" and "513".

The label problem comes from the explorer item raising NodePropertyChanged synchronously on whatever thread sends it. Kernel messages arrive on another thread, and a tree node that subscribes while it is being added hears the name change before it is in the tree, so the change is lost. I could marshal inside every tree node and list item. Instead I will record each subscriber's SynchronizationContext in the event accessors and post to it, or call directly when it is null or already current, so every listener is covered at once. The test renames both new devices to Left and Right and waits for the tree texts to match.